On the indent approval page, an approver cannot see how an item has been requested recently. F3 should open a small window, titled with the item's name, that lists the item's three latest live requests to the store or pharmacy, newest first. Each row shows doc no, date, department, quantity and department status. The window says "No row found" when there are none.

The F3 window needs data from the core class that already runs queries through _db.GetTable. I plan to add one method that takes the item code and an outlet code. It selects from strmeddetl joined to strmedmast and returns the three newest rows by src_date. The outlet code can be either the store or the pharmacy, so I match it against m.st_code or m.src_phacode. Cancelled requests drop out through src_cancel = 'N'. Department names come from outlet by a LEFT JOIN, so a request whose outlet code has no match still shows up, with a null name. I map src_deptstatus Y, P and R to Approved, Pending and Rejected and any other value to an empty string. That keeps the status text out of the page.

The new handler builds the HTML and has to handle the null department. A test should seed five requests on different days, one of them cancelled. It should check that exactly the three newest live requests come back, in order, with the right statuses and a blank status for an unset one. It should also check the "No row found" case for an item with no requests.